Several Unity object existence checks in LeaderboardMgr carry explicit (bool) casts that do nothing, because the operand already converts to bool on its own. They clutter the row cleanup, list-limit and row-height code and are probably flagged as redundant casts. Please tidy these checks across the project, with no change in behaviour, so the conditions read plainly.

In the row cleanup loop, UpdateListLimits and RestoreRowHeight, the conditions test Unity objects such as leaderboardEntry, listUpperLimit and row by casting them to bool. When such an object sits as an operand of && beside a bool, the compiler already applies UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. So the explicit cast on the second operand adds nothing. Dropping it leaves the same conversion in place, and the destroyed-object semantics stay as they are. It does not turn into a plain reference null check, which is the one thing I must not break: a destroyed leaderboardEntry still has to read as false.

I am keeping this narrow. I remove only the redundant casts and leave the rest of each condition untouched, including the first-operand casts and the rowData[i] != null check. Other files are left alone, and I should look at each spot to confirm the operand really is a UnityEngine.Object and not something whose cast does real work. Nothing new needs testing. At most I would check that a destroyed entry or limit object is still skipped, as it was before.